The attribute comparers behind the device and utility-network difference reports have inconsistent names. Depending on the file, the same kind of check is reached as CompareEnums, CompareGeometries, CompareNumbers, Compare, or a short name like dk. The comparers for whole base objects are also named unevenly. Anyone adding a new attribute check has to hunt for the right helper for each value type. Please settle on one naming scheme, the same at every call site, so leaf comparisons and whole-object diffs are easy to tell apart. The records produced, their notes and their order must stay exactly as they are now.

In this partial class of RelationQueries, each device comparer walks a fixed sequence of checks. It first runs an inner comparison of the shared base object and keeps that record's own Note. Then it compares geometry, device kind, device shape, network type and, for one device, diameter and horizontal and vertical dimensions. Each of these later rows gets a fixed label. The leaf checks go through type-named helpers: CompareGeometries, CompareEnums and CompareNumbers. The network-type check goes through CompareNetworkTypes, and the base objects through DiffGesutObjects and DiffPipeLinkedDevices.

The trouble is that the same job has different names in different files. Sibling files call a single-letter dk for geometry and shape, a bare Compare for ids and geometry, and A or CompareGeneralObject for base objects. Nothing in a name tells a reader whether it checks one value or descends into a whole object. I want one overloaded name, CompareValues, for every single-value comparison, and Diff-prefixed names for the composite ones: DiffUtilityObjects for GES_ObiektGESUT and DiffNetworkTypes for the network-type set. In the other files, general objects go to DiffGeneralObjects, the EGiB base to DiffObjects, and the numeric overload is described as NumericValue rather than AreaBase.

I prefer overloads to keeping the type suffix because the callers already pick the comparer by argument type. The code shows this: it boxes enum values with (Enum) and casts geometry to Geometry2, so that the type of the argument chooses the check. The suffixes only repeat what the arguments already say, and dk shows how such names drift. Network types are different. RodzajSieci is a collection compared as a set, not a single value, so it goes under a Diff name instead of joining the overload set.

Overload resolution is the main risk. The (Enum) casts on RodzajUrzadzenia and KsztaltUrzadzenia must stay, so that a null device or an unset kind still reaches the enum overload as a null Enum and not the enum's default value. I will update the comment that names the target to say CompareValues. Geometria is typed, so it should bind to the geometry overload without a cast. Srednica, WymiarPoziomy and WymiarPionowy need a numeric overload that accepts their nullable type; otherwise they could silently bind to a more general one. One call site is an odd case. The first inner comparison of the pipe-linked device will go through A, which is an unclear name. I still need to confirm that A resolves to the overload taking two GES_UrzadzenieZwiazaneZPrzewodami, and not to some other A in the class.

Besides this file, every caller has to move to the new names. That includes the BDOT500 comparers that call RelationQueries.CompareGeometries and CompareEnums by qualified name, and the EGiB building comparer. Some of those files need a using for App.Geometry so that Geometry2 resolves, and some can drop unused NetTopologySuite imports. One BDOT500 call also switches from RodzajBudowli_SkreWarstw to RodzajBudowli, which I should check against the model type. The other partial-class files that define the helpers need the matching renames, or the build will fail.

A test should compare the records before and after for pairs of devices that differ in each attribute, including diameter and both dimensions. Each case should give the same sequence, the same Note labels and the same Key and Reference values. There should also be cases where one side is null or the enum value is unset on only one side, to confirm that the enum and numeric overloads still see null.